The settings window does not show the real state of its toggles. When it opens, the play mode, game type and demonstration toggles are not drawn as selected or unselected from the current configuration. The demonstration setting is also not read back into the configuration when the menu starts, so a saved "demo on" choice is lost after a restart. Opening settings should show each toggle's current value. Turning demonstration on and saving should return to the menu. After a restart, the setting should come back both in the configuration and in the window.

The test for the options screen only checks part of the flow today. It clicks the demonstration toggle and then expects the label to read "시연 OFF". It checks persistence by reading a raw `silsiptype` key from PlayerPrefs. Before reloading, it resets only `VRConfig.playmode` and `gametype` by hand. `UIElement_Oculus_Toggle.DrawUI` has an empty body, so no toggle ever changes its material to match the current configuration. `VRConfig.silsipmode` is also not loaded from the saved Demo option at startup.

I plan to fill in `DrawUI`. Each toggle decides whether it is selected from its own object name. BtnSingle and BtnOnline are selected for `playmode` 0 and 1. BtnSix and BtnUnlimit are selected for `gametype` 0 and 1. Any other toggle, meaning the demonstration one, follows `VRConfig.silsipmode`. Every `imgState` image then gets `matImg[1]` when selected and `matImg[0]` when not. Matching on names is blunt. The other choice would be a per-toggle setting on the component, but the existing buttons are already told apart by name and that needs no new serialized field. `UI_TouchEvent` will set `VRConfig.silsipmode` from the Demo option next to the other startup loads, so the flag survives a restart.

The test scene has to match this. The settings button will call every toggle's `DrawUI` before sending the Setting event, so the window opens already drawn. The save button will also send Back, so saving returns to the menu. The real scene probably needs the same wiring on its settings button, and that still needs a look. The demonstration test can then turn the option on through the UI, by opening settings, pressing the toggle and saving, instead of writing SaveData directly.

On the restart side, resetting two fields by hand would leave `silsipmode` carrying over from the earlier part of the test. That would hide whether the startup load really works. Invoking `VRConfig`'s type initializer resets every static field to its initial value, so a true `silsipmode` after reload can only come from the saved option. One edge case is the very first run with nothing saved. The test asserts that `silsipmode` starts false.

The test should pin down four things. The label reads "시연 OFF" on first open and "시연 ON" after pressing the toggle. A small helper reads which state image carries the "Toggle1" material. With it, the drawn states for BtnSingle, BtnOnline, BtnSix, BtnUnlimit and BtnSilsipMode are 1,0,1,0,0 at first and 0,1,0,1,1 after the clicks. Saving closes the settings window and shows the menu. After the reset and reload, `silsipmode` is true and the window again shows "시연 ON" with the same drawn states, alongside the existing SFX and BGM checks and no exceptions.